On machines whose regional settings use a decimal comma, such as German, the tile server writes broken KML. The north, south, east and west values in LatLonBox and LatLonAltBox come out as "48,1234" instead of "48.1234". Google Earth then misplaces the overlays and regions or drops them, so the tileset is unusable for those users. The coordinates must always be written with a period as the decimal separator, whatever the OS locale. This applies to every KML the server produces, both ground overlays and regions, and it is the same in the other source file that builds this KML.

In this file three places build KML by string concatenation: the GroundOverlay's LatLonBox, the Region block in the per-tile network-link KML, and the standalone Region builder. In each, the north, south, east and west values are appended with a bare +. That calls the value's ToString() with the thread's current culture, so under de-DE the output contains decimal commas. KML requires a period, so the format must not depend on the culture. The minAltitude and maxAltitude values are already literal strings ("0.000000") and do not need a fix.

I could set the thread culture to invariant at startup. But that is global and hidden, and it could affect UI formatting elsewhere. It also breaks silently if work moves to another thread, such as the request handlers. I prefer to format each coordinate explicitly with ToString(CultureInfo.InvariantCulture) at the point where it is written, and add a using for System.Globalization. That makes the KML's format independent of wherever the code happens to run. Default ToString keeps the same round-trip precision as the current output, so only the separator changes. A value like 1e-5 could still come out in exponent form, but the current code has the same behaviour, and it is probably rare for tile bounds. The sibling file that builds the same KML has identical concatenations and needs the same treatment. Any other place where a double goes into a URL or text output still needs a look.

The test should pin down the locale dependence itself. Before the server's entry point starts, I set CultureInfo.DefaultThreadCurrentCulture to de-DE, so that every thread the app creates formats with commas. The test then fetches a tile KML and asserts that the north, south, east and west elements parse as invariant doubles and contain no commas. Without the fix, that test would produce comma-formatted coordinates and fail.